The web handlers carry needless noise: request parameters are wrapped in string conversions they don't need, and the hashing helpers and JSON output go through throwaway local variables. I want these handlers tidied without changing any behaviour, so they are easier to read and maintain.

In this handler, paramQuickCode is read from context.Request.Params and passed through Convert.ToString. Params is a NameValueCollection whose indexer already returns a string, so the call resolves to the string overload. That overload hands back its argument unchanged, including null when the parameter is missing. Dropping it keeps the same value and the same null handling, so later code sees exactly what it saw before. HashString stores the result of HashPasswordForStoringInConfigFile in a local and then returns it, and returning the call directly changes nothing.

The same patterns appear elsewhere, and I'm fixing them together. The other HashString has an oddly named HashBytes local. The EmailAddress read is wrapped in Convert.ToString. A serialized JSON string is stored in sJSON only to be written out. I'm also correcting a comment that points "above" at a lookup that sits below it. A test should pin down that HashString returns the same output for a given input. It should also check that a missing parameter still arrives as null.